SoapManagerBase creates a new OperationContextScope on every read of Channel, but it never closes the old scopes. They stay open on the thread even after the manager is disposed. Scopes opened on the thread should be closed once they are no longer needed. Closing must not break the rule that scopes close in order, so other callers' contexts stay intact.

Right now the Channel getter creates a fresh OperationContextScope on clientChannel and overwrites the operationContextScope field. The old scope is dropped without being disposed. Dispose reads Channel again, which opens one more scope and requests a token, and it never closes any of them. So OperationContext.Current stays pointed at leftover contexts, and they build up with every access. The simple fix would be to dispose the old field every time. But OperationContextScope must be disposed in the reverse of the order the scopes were opened, and if something else has opened a scope on the thread since ours, disposing ours would throw or tear down the wrong context.

I plan to record the OperationContext that is current right after the scope is created. Before I replace or release the scope, I dispose it only if OperationContext.Current is still that context. In Dispose I do the same check after this.Channel.Dispose() and then set the field to null. A scope that is no longer current is still left open, which is a known gap. Tests should check that repeated Channel reads restore the earlier context, that Dispose leaves Current as it was before the manager, and that a scope nested by another caller is left alone.